In Profit And Loss, choosing the month-wise option and then Details View (using the layout downloaded through Update Reports) throws instead of showing the month's totals. The month-wise details report should open like the other views do.

BillWiseSale loads the named Crystal report, wraps dtInv in a DataView, and always sorts it on "BillDtMDY desc" before binding. The summary comment still talks about a Date column, but the code sorts on BillDtMDY. Bill-wise and date-wise data carry that column, since DataFromLocal and those Display paths add it. The month-wise table is grouped by month, though, so it probably has no per-bill date. Setting Sort on a column that isn't in the table throws, so the month-wise Details View fails before it reaches the viewer.

I'll sort only when dtInv contains BillDtMDY and otherwise bind the view unsorted, keeping whatever order the month table already has. I could add a fake BillDtMDY to the month table, but a bill date means nothing for a month row. I'll also fix the summary comment. The test should pick month-wise, call Details View after downloading the formats, and check that exactly one report comes out.